Several UI test classes each read private fields of forms and controls through their own copy of the same reflection code. One file has a local generic helper; others inline `GetField("Editor", BindingFlags.NonPublic | BindingFlags.Instance)` against `GestorClase.Campo`. This duplication makes the tests noisy and easy to get subtly wrong, especially when the field lives on a base type. Test code should reach private members through one shared way that is available to every test class, and it should cover base-declared fields. The tests' behaviour must not change.

Right now this test class has its own static `Privado<T>(object, string)`. It calls `objeto.GetType().GetField(nombre, BindingFlags.NonPublic | BindingFlags.Instance)` and casts the value. The tests use it everywhere to get grids such as `_DGVReglasAlarma`, `_DGVReglasCicloVida` and `_DGV_TipoAlarma`, gestors such as `_GCConfig`, `_GCAcciones` and `_GCLucesPasillo`, and the `PGControlPanelGestion` panels. One spot does not fit that helper: the code that opens the search dialog for a field. It spells the reflection out by hand as `typeof(GestorClase.Campo).GetField("Editor", ...)` and casts the result to `Button`. Another test class does the same to get a `ComboBox` out of the `TipoTerminal` field. So the identical idea lives in at least two files, with two shapes.

The reason the `Editor` case is written by hand matters. `GetType()` returns the runtime type, and `GetField` with `NonPublic | Instance` does not return private fields declared on a base class. The object that `g[campo]` returns is probably a subclass of `GestorClase.Campo`, so the generic helper would get null back and the test would crash with a NullReferenceException. That is why those call sites name the declaring type explicitly. Any shared helper has to support that, or the duplication just moves somewhere else.

My plan is to put one `Privado` on `Entorno`, since every test class already works with it, with an optional third parameter for the declaring type. When that parameter is not given, it looks on the object's own type, as today. That keeps every existing `Privado<DataGridView>(v, "...")` call a mechanical rename to `Entorno.Privado<...>`. The `Editor` lookups become `Entorno.Privado<Button>(g[campo], "Editor", typeof(GestorClase.Campo))` and the matching `ComboBox` form. I considered a helper that walks up the base-type chain automatically. That would hide which type really owns the field and could match a same-named field on a different level. Naming the type explicitly is closer to what the current code does and stays predictable. Another option was an extension method on object. That would pollute IntelliSense for every object in the test project, so a static on `Entorno` is narrower.

Once the local helper is gone, this file no longer needs `using System.Reflection`, so I drop it. The other test class should lose its inline reflection and probably its own `System.Reflection` import if nothing else uses it. That still needs a look. I should also check for any other local copies of the same helper in the test project and fold them in as well.

A few edge cases apply. The cast is still a hard cast, so if a name is misspelled or its type is wrong, the test fails loudly, as it should. If the field is missing, `GetField` returns null. It would be worth making the shared helper fail with a message naming the field and type instead of a bare NullReferenceException, because now every test depends on it. Static or public fields are out of scope, since no call site needs them.

Nothing in the behaviour under test changes, so I add no new test. The existing tests are the check. The rule ordering and copy tests, the lifecycle rule test, the alarm type priority test, the corridor lights test, the delete-permission check, and the terminal type test that disables global parameters must all pass exactly as before. The key one is the search helper that clicks the `Editor` button and then asserts that `g[campo].Valor` equals the selected id. That proves the declaring-type overload resolves a field the plain lookup would miss.